In the battle view, objects moved by the extrapolating move controller drift away from where the server says they are. When a new server position arrives, the view should start again from that exact position and keep moving by the measured velocity until the next update. Otherwise error builds up over time.

In ExtrapolateMoveController, a new server position only updates the bookkeeping. It computes lastMovement from the difference between pos and latestCorrectPos divided by the time since lastTime, then stores the new time and position and sets dir. It never moves the transform. So the view keeps extrapolating from wherever it has wandered to, and each overshoot or undershoot stacks on the last one. Snapping transform.position to pos when the position arrives ties each extrapolation segment to the authoritative point. I prefer a hard snap to blending toward latestCorrectPos, because the class is meant to extrapolate, and smoothing probably belongs in a different controller. The summary comment should also say that each segment starts from the server position.

One edge case: two updates arriving in the same frame make Time.time minus lastTime zero, so the velocity divides by zero. That probably still needs a look. A test should check that right after a position arrives, the transform sits exactly at pos and then moves along lastMovement.